Several things go wrong in a running game. When the game ends, the result message labels every line "First place", so the standings cannot be read. A player who cannot move in the downward stage is not told so and does not clearly lose the turn. The game can get stuck there. When a lion lands on another pawn, the rule meant only for a dominant scarab pushing back another scarab can also apply. A lion in the Well without the 10 Ones it needs to leave still gets its pawn looked up as if it were leaving. Each place, turn and collision should follow the rules.

The end-of-game message is built in two places with the same loop over EndPositions. Both write the literal "First place: " for every entry, even though the loop already uses RangWoord to say where each player came in. I will label entry i with RangWoord(i + 1) in both places. This relies on RangWoord mapping 1 to the word for first, which its use for Endposition suggests. With that change the lines read as a ranking in score order. I want a test that checks the second line of a two-player result no longer starts with "First".

At the downward-stage branch near the end of the file, the code handles only the case where a move exists. It calls DoMoveDownWardsStage2 and exits. When no move exists, control falls through to whatever follows, and probably no turn change happens. I will add an Else branch. It logs that the player "cannot move and looses the turn.", writes the separator line, calls SwapPlayers and exits, the same way other turn ends are logged. A test should set a player in a downward stage with no legal move, roll, and check that the log says so and the current player changes.

In the collision code, the lion-meets-opponent-scarab case finishes, and then the dominant-scarab pushback runs whenever the pawn being landed on has another colour. It does not check what kind of pawn is moving. I take Inx to be the moving pawn, though that still needs a look. If so, a lion could hit the ThrowBackWards path too. Requiring Scarabs(Inx).MyType = "Scarab" keeps the pushback to scarabs, as the comment above it says. I prefer this guard to restructuring the lion branch into an exclusive If/Else, because it touches less of that long routine.

For the lion in Well 7, Inx is set from GetScarabOnFieldByTag before the check on 10 Ones. So it changes even when the lion cannot pay and stays. Inx is probably shared state read later in the turn. I will only look it up in the branch where the lion pays and leaves. Alongside this, the new-game reset should clear CompulsoryMoveFromc0, so a flag left over from one game does not carry into the next. Tests should pin that too.